The NY scratch pad dialog in NorsaVo.TalviRel is being renamed. Every form that opens it, including the refund-meter screen that recalculates afterward, must open the dialog under its new name so the solution still builds and scratch-pad edits keep triggering recalculation.

Today this handler splits the scratch-pad tag into tableName, keyName, keyValue, ColName and OneToOne. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five values and shows it modally. If gblnNeedToCallCalculation comes back true, it calls CalculateRefundMeter. Once the class is renamed in TalviRel, that reference stops compiling. This call site and the many sibling forms that open the same dialog all need the new name.

I'll only swap the type name to jalriFenStateScratchPad at the declaration and the constructor. The six-argument constructor and the gblnNeedToCallCalculation check stay as they are, and the argument order stays the same. I won't add an alias or wrapper, because the other call sites are switching directly too. A few callers keep frmZentaNexScratchPad as a local variable name. That is harmless but worth a look, along with any remaining references in files I haven't touched. A test should confirm that closing the dialog with the flag set still runs CalculateRefundMeter.